TPM tests in our suite only read values through DetectionEngine.TpmCmdRsp. They never ask for /TPM paths through the dispatcher, the way the conformance engine will. We want coverage of those paths on simulation files for both a TPM 2.0 and a TPM 1.2 platform, so a wrong value or failing getter shows up before the dispatcher integration ships.

The detection core tests already contain a fresh-domain harness. RunInFreshDomain writes the content to a temp file, creates an AppDomain named "DetectionCoreTests" with the current setup information, runs the job, and collects what the job passed to Report. Report appends name=value pairs to the domain's "read" data. Both are private, so only DetectionCoreTests can use them. The TPM tests need the same isolation. TPM is a singleton that cannot be reset and DetectionEngine's state is static, so each platform's simulation file has to load in its own domain, or the 1.2 and 2.0 runs would leak into each other.

Rather than copy the harness into TpmTests, I'll make both helpers internal. The test assembly then shares one implementation, and the body of each helper stays the same. Jobs in TpmTests will report each /TPM path's value, or the exception type and message its getter threw. Tests should then pin exact values per platform, including failures such as a bad NV index.